Changing an indoor unit's type from the pipe diagram leaves things inconsistent. The selected element gets its new name, type and picture, but it keeps the old model. The replacement unit is also written into the indoor list by diagram row rather than at the old unit's own entry, so the wrong unit can be overwritten. On top of that, resizing the canvas steadily leaks memory through its off-screen buffers. All three should be fixed so type changes stay consistent and resizing does not leak.

In the type-change handler, once type and model are both non-empty, the selected element's name and type are updated and its image is reloaded, but its model is never set. It keeps showing or reporting the old model, which probably breaks later type changes that read the old model back. I'll set the model alongside name and type. Further down, the new indoor is stored with INDOOR_LIST[pos.row] = newIndoor. That assumes the element's grid row equals its index in the list, which nothing guarantees. I'll look up oldIndoor's actual index with IndexOf and replace it there. If oldIndoor isn't in the list, I'll skip the assignment rather than guess or throw. That case is worth checking, and so is whether anything else relied on the row mapping.

In the resize path, both offScreenBackBmp and offScreenBmp are replaced with fresh MAX_WIDTH x MAX_HEIGHT bitmaps. The old ones are never disposed, so every resize leaks two large GDI bitmaps until finalization. I'll dispose each one before reassigning it, with a null check for the first call. Tests should cover three things. Changing a unit's type should update its model and should replace the correct list entry even when the row and the index differ. Repeated resizes should not grow GDI handle use.